The scene-building code makes placeholder assets in several places: a blank 1x1 sprite and a silent one-second audio clip. The same construction is written once as private helpers in one builder, again inline in the shared scene kit's fallback for unset Sprite and AudioClip fields, and another builder (the shop popup) needs the same blank art. These copies can drift, for example in size, pivot, sample count or naming. I want one shared definition of these placeholders that every builder and the fallback path use, so generated scenes stay consistent, with no change to what the assets look like.

Right now this builder has two private static helpers. Art() calls Sprite.Create on a new 1x1 Texture2D with a Rect of 0,0,1,1 and a pivot of 0.5,0.5. Clip(name) calls AudioClip.Create with the given name, 44100 samples, one channel, 44100 Hz and no streaming. They are used all through the file: in SpriteChild, the level badges, the nerf bullet's hit sprites, the bow's arrow sprites, gun fire and reload sounds, the flamethrower's start, loop and end sounds, bullet impact sounds, target destroyed sounds, boss emotes and the mode music. The SoundManager setup passes Clip as a method group to Select over the effect names.

The shared scene kit has the same two constructions written inline in the branch that builds a default value for a field by type. For Sprite it repeats the 1x1 sprite, and for AudioClip it creates a clip named after the field. The shop popup setup also calls Art() for the rewarded-video item's spriteOverride. How that call resolves today still needs a look, but it plainly wants the same blank sprite. That makes three places that have to agree by hand on what a placeholder is.

The scene kit is already the shared home for this kind of helper. It has the button and touch-area builders, and the fallback factory lives there. So I will add public static Art() and Clip(string name) to it, with the same construction as now, and make the fallback branch call them, passing fieldName as the clip name. Then I delete the private copies here and qualify every call as SceneKit.Art() or SceneKit.Clip(...). I could keep thin private forwarders in this file so the call sites stay short. That would leave a second name for the same thing, and the shop builder would still need the qualified form. Qualifying everywhere is clearer and keeps one name for the helpers.

I must keep behaviour exactly the same. Each call must still return a new Sprite backed by a new Texture2D, not a cached one. Some fields take arrays of sprites, like the two hit-spawning sprites or one emote per BossEmoteState, and code may tell those entries apart by reference. Clip names also matter, because several clips are built from ids (id + "_fire", name + "_impact", name + "_destroyed"), and the fallback names clips after the field. So the helper must pass the name through unchanged. The method-group use in Select needs SceneKit.Clip to stay a single-argument static method with no overloads that could make it ambiguous.

Beyond this file, the shop popup's Art() call has to become SceneKit.Art(), and the scene kit's fallback has to use the new helpers. I'll search for any other unqualified Art( or Clip( calls in the builders, since removing the private ones here will break any code that relied on them.

A test should check that SceneKit.Art() returns a sprite whose texture is 1x1, whose rect is 0,0,1,1 and whose pivot is centred, and that two calls return different instances. For Clip it should check that the given name is kept, along with 44100 samples, one channel and 44100 Hz. It should also check that the fallback filler still gives a Sprite field a blank sprite and gives an AudioClip field a clip named after the field. A scene-build smoke test should confirm that the gun, target and sound manager fields still end up filled with clips named as before.